The manual selection list control (WManualSelectionList) shows its items' icon, title and explanation in the wrong positions, or drops one of them. The list should display each item's icon, title and detailed explanation where a regular connector-backed list would put them.

The constructor builds a MemConnector whose ConnectorDesc field array starts directly with the ICON_ELT field, followed by TITLE_ELT and EXPLAIN_ELT as a detail field. The list probably treats the first slot of that array as a reserved position, perhaps an identifier or key column, and reads display fields only from the following slots. If so, the icon lands in the reserved slot and everything after it shifts by one, which matches the misplaced or missing columns. I still need to confirm this against the code that consumes the field array.

Rather than changing how the list indexes fields, which would affect every connector-based list, I will put a null placeholder in the first slot so this control follows the same layout. I still need to check that the code reading the fields accepts a null entry and does not dereference it. The sorting field on TRI_ELT and the multiSelection handling stay as they are. A test should create the list with a few items and assert that the icon, the title and the detail explanation each show up in their intended place, and that sorting still works.